The Word document add-in no longer builds against the shared office constants. The startup kinds it checks (Online, Offline, ComparisonDocument, RevisionTable) have been renamed to ReadOnly, ReadWrite, Compare and CompareRtf. ComparisonSource, which the add-in uses, does not exist in the enum at all. The document class also uses state and handlers that it never declares. The add-in should build again and keep its current behaviour for each startup kind: read-only protection, lock-and-edit, comparison, and RTF revision tables. Its context-menu commands and bookmark editor should keep following the selection.

The document class keeps its startup mode in `_startupKind` as a string and compares it with `StartupKind.X.ToString()` everywhere. When Word opens the document, a read-only start protects it with `wdAllowOnlyReading`. The save and before-close paths act for the offline mode, and one of them also asks the lock query for an online start. Unlocking through `LockDocument` or `LockDocumentTemplate`, or through the remove-protection button, switches the mode to offline. Comparison starts call `Compare`. The enum these checks depend on has moved to new names, so every one of them now points at a member that no longer exists.

The mapping follows the meaning. Online was the protected, read-only mode, so it becomes `ReadOnly`. Offline was the locked, editable mode, so it becomes `ReadWrite`. `ComparisonDocument` becomes `Compare`, and the revision-table check in the document-info reader becomes `CompareRtf`. `ComparisonSource` is still a real startup kind in this add-in, so I add it to the enum. I put it after `CompareRtf` so the ordinals of the existing members stay the same. `StartupKind` is probably nested inside `OFFICEDOCUMENT`, which is why a `using static` import is needed. A blanket string replace would be wrong here. Since `_startupKind` is compared by its text, whatever writes the startup value, such as the connection info or the caller that launches Word, has to produce the new names. I still need to check those producers. If I don't, a document started "Online" by an older caller would silently behave like no known mode.

The class body also uses `_paneManagerHost`, `_protectionPassword`, `missing`, `_showBookmarkEditor`, `_activeBookmark` and the other fields without declaring them. I declare them together with a static `StatusProvider` property. I also add a named constant for Word's 40-character limit on bookmark names, so the limit is not written as a bare number wherever a name is built. It still needs a look where that limit is applied.

Two members are missing as well. `ConfigureCommands` always adds the insert-reference button. It adds the bookmark-editor button only when `_showBookmarkEditor` is set, and the remove-protection button only when `ProtectionType` is not `wdNoProtection`. That check is made against the protection at the moment the commands are configured, so the call has to come after the read-only protection is applied, or the button never shows. The command factory now gets a static `_document` field, which is probably set from here or from startup, and I need to confirm the wiring. `ThisDocument_SelectionChange` walks the bookmarks in the selection's range. The first one with an objectiF or RTF prefix opens the editor pane, and only if its name differs from `_activeBookmark`, which avoids rebuilding the pane on every cursor move. That bookmark is also remembered in `_lastSelection`. If no matching bookmark is found and a bookmark was active, the editor is cleared.

The selection handler runs as a COM event for every caret move, so any exception is logged and swallowed rather than passed on to Word. One edge case is that `ClearBookmarkEditor` should reset `_activeBookmark`. Otherwise, returning to the same bookmark would not reopen the pane. I need to check that. Overlapping bookmarks resolve to whichever one comes first in the range's collection.

Tests should pin down the following for each startup-kind string. `ReadOnly` protects the document and offers the lock query on close. `ReadWrite` takes the save-to-objectiF path and is what a successful lock switches to. Both `Compare` and `ComparisonSource` trigger a comparison. `CompareRtf` takes the short RTF reader path. For the selection handler, tests should cover entering a prefixed bookmark, staying inside it without reopening the pane, and leaving to plain text, which clears the editor. For commands, they should check that the remove-protection button appears only on a protected document.